Closing and collection dates break when a configured day falls on or past a month's end. A collection day such as 31 used in February produces a date that does not exist, when it should become the last day of that month. The closing-date check also rejects a real month-end date such as 2025-04-30 when the setting says "30", or a year-end setting of "0930" with 2025-09-30. These are valid customer settings that happen to land on the month's end. They should resolve to the month's last day and be accepted, not turned into errors.

Where a fixed collection day from 1 to 31 is set, the code appends it as two digits to the target year and month and never checks the month's length. A day of 31 in February therefore gives "20250231". Com06_99toDD is the natural place to fix this, because it already turns "yyyyMM99" into the real last day. I am extending it so an eight-digit date whose day is past the month's end also becomes that month's last day. Other dates pass through unchanged, and strings that are not dates still return "". That gives yotei("20250131", 1, 31) = "20250228". I also need to update the comment in this branch, which says nothing steps the day back.

In FK01_CheckSimeYmd the date is kept in two forms. wYmd comes from Com06_DDto99, so a month-end date carries 99 as its day. wDate is used for the weekday test. The day comparison against SIME_YMD(1..3) and the month-day comparison against KET_MD(0..1) use only wYmd. So "20250430" becomes "20250499" and never matches a slot holding "30", and "20250930" never matches "0930". One option is to rewrite such settings to 99. I am not doing that, because "30" in a 31-day month means the 30th, not the month's end. Comparing only the calendar day would instead break the existing "99" settings. So each comparison accepts a match on either wYmd or wSimeYmd. The rule that the first match wins and the lower slot takes priority stays the same.

Tests should cover several cases. Slot "30" must accept 2025-04-30 and return that slot's code, and KET_MD "0930" must return the year-end code for 2025-09-30. The existing 99 cases must still pass, and a non-matching day must still return -100 with its message. The helper needs a day-31-in-February and a day-31-in-April case. Callers of Com06_99toDD that relied on "" for an overflowing day probably need a look.